The week-resolution time scale has no test coverage. It should start each week on the configured StartOfWeek and label it with its date span, or with the first day's number when UseDayNumbersNotWeeks is set. Without a test, a regression could shift or mislabel week columns unnoticed.

No test exercises the weeks background resolution. I want one that stretches the Week() fixture to StopTime = Monday + 56 days, so InitValuesForDraw should pick TimeResolution.weeks, and sets StartOfWeek to Sunday. I am adding a test rather than changing drawing code because the behaviour is probably already intended and simply unpinned. If the assertions fail, that points to a real bug to fix in InitValuesForDraw.

The test should pin three things. The first short-interval DeferedTextOuts entry's drawMarker is the Sunday before Monday, which covers a week that begins before the visible start. Its text is "1 - 7 Mar". ScaleMarkersLow[0].LinePos matches TimeToPixel of the following Sunday to 6 decimal places. I then turn on UseDayNumbersNotWeeks, rerun InitValuesForDraw, and expect the label "1". This also checks that redrawing rebuilds the labels instead of keeping stale ones.